During the tutorial, an advertisement can get queued once the game passes its first tick (60 s). It then waits to open over the tutorial windows and breaks the guided flow. While the tutorial is running, no ad should be queued.

The tutorial test walks the player through to the upgrade step, and by then it is past the first 60-second tick. At that point the advertisement logic probably does its usual periodic check and adds an entry to Advertisement.SP.GameAdvertisement. That entry sits there waiting and pops up over the tutorial description or the quest result once a menu becomes free. The fix belongs where ads get scheduled. The scheduling should skip, or hold back, while Player.SP.CurrentPlayerData.Tutorial.IsTutorial is true. Clearing the queue later would still let a stale ad show at the first free moment, so suppressing it at the source is better. I still need to check whether the ad timer should restart after the tutorial so it doesn't fire the instant the tutorial ends.

For the test, I assert that GameAdvertisement is empty right after the final tutorial description appears. That is the moment after the first tick and before OnClickChangeStep ends the tutorial.